On the password reset page, the app sends the user back to the login screen after any reply from the server, even when the server says the reset failed. Its alert can also be blank when the reply only has an error description. If an error reply is empty or not JSON, the app crashes or shows nothing at all. A failed reset should keep the user on the page with a readable message.

Right now a completed reset call hides the loader, shows response.Message in an alert, and then always replaces Application.Current.MainPage with a new LoginScreen. That happens whether or not the server accepted the reset. So a failed reset throws away the navigation stack, and the user can't retry. When Message is null and the reason is in error_description, the alert is empty. I'll show Message and fall back to error_description. I'll only replace MainPage when response.IsSuccess is true. Using "is true" means a null value counts as not done.

In the ApiException branch, JsonConvert.DeserializeObject<Error> runs directly on apiEx.Content. Null content or a non-JSON body probably throws, and that escapes to the general catch. On top of that, a body without model errors shows no alert at all. I'll pass in Content ?? string.Empty and wrap the parse so a JsonException leaves errors null. Model errors still go through Format. Otherwise the alert shows error_description, or the generic "An error has occured.Please try again later." The other pages with the same error handling get the same treatment.

A test should cover these cases:
- A reply with IsSuccess false stays on the page.
- A success reply lands on the login screen.
- A reply with only error_description shows that text.
- Empty, HTML and model-error bodies each produce the right alert.